Two archive objects that compare equal can still return different hash codes. This breaks hash-based collections: duplicate archives are not detected and lookups fail. Equal archives should always hash the same, so they behave correctly in dictionaries and sets.

Today GetHashCode returns base.GetHashCode(), which is based on the object reference. Equals, however, compares fields. The existing comment in the code already admits that equal archives can get different hashes, and that breaks the basic contract. I plan to build the hash from the same fields the comparison uses: m_ID, m_CameraUrn, m_CameraName and m_Date. I still need to check that Equals really compares exactly these four. If it compares fewer, equal objects could hash differently again. If it compares more, I only lose some spread in the hash, which does no harm.

I combine the fields with a multiply-by-31 step inside unchecked, so overflow wraps around instead of throwing. The two string fields can be null, so each gets a null guard that uses 0 in that case. m_ID goes in as the seed, and m_Date is hashed directly. A test should build two separate archives with identical fields and assert that Equals is true and the hash codes match. It should also cover null camera fields.